The table-construction code in VelvoRia.SQLOrathor no longer builds against the current libraries it depends on. The SQL builder that BBDD.SQL returns is now exposed under a different type name, and Enumerados is now a type holding the enums rather than a namespace. The migration methods, Construir1 through Construir4, need to compile again and keep their behaviour so that schema upgrades still run.

In this file, each Construir method stores objBBDD.SQL in a local variable declared as ConstructorSQL. It also imports VelvoRia.LogicaNegocio.Enumerados as though it were a namespace. Neither matches the libraries this code now builds against. The builder's type is SQL, and Enumerados is a class, probably static, that holds the enums. So the declarations no longer resolve, and the using directive fails as well. The smallest fix is to declare the locals as SQL and turn the import into a using static. That keeps the nested enum names reachable without qualifying each use. I could drop the local and call objBBDD.SQL directly, but that changes every method body and goes beyond a compile fix. Some of these methods may only fetch the builder and never use it. Either way, keeping the variable keeps the edit mechanical.

The same rename is needed in the sibling table classes, which also declare ConstructorSQL or import Enumerados. Each of them should get the same edit so the project builds as a whole. The queries themselves don't change. Construir3 still adds SIZE_KB as NUMBER(9,0), and the try blocks stay as they are. The test that matters is that the project compiles, and that running Construir1 through Construir4 against a test schema produces the same DDL as before.